When the shop settings turn on recalculating gross prices to net, a product update writes a wrong net price for price level 3 into the ERP price table. A product whose level-3 net price is 50 ends up with that value divided by VAT a second time, although it is already net. Level 3 should keep the net price the product carries, while the level-1 gross price is still written as before. Wrong wholesale prices go straight to customers, so the database test for the update job should also cover this setting.

The database test for the update job saves shop settings with only the retail price column mapped (SklepCenaDetal = "1"). It then runs Aktualizuj on a product with CenaSprzedazy 100 and VAT 23 and checks stock and tc_CenaBrutto1 = 123. It never maps a level-3 net price and never turns on PrzeliczBruttoNaNetto. So the path where gross-to-net recalculation meets an already-net level 3 price is not tested. The symptom is that this path treats the Netto3 value as gross and divides it by VAT again. The correction itself probably belongs in the code that builds the tw_Cena row during the update, and I still need to find the exact spot there. This test is what will hold it in place.

I extend the existing setup instead of writing a separate test. The same Produkty settings record gets SklepCenaNetto3 = "3" and PrzeliczBruttoNaNetto = true, and the product gets Netto3 = 50. That way one run checks that turning on recalculation leaves the level-1 gross of 123 and the stock of 5 unchanged, and that level 3 comes out right. A separate fixture would repeat all the ERP row setup for no gain. I leave VAT at 23 and the level-1 price at 100 so the earlier assertions still mean what they did.

The new assertion reads tc_CenaNetto3 for the inserted towar and expects exactly 50. The old behaviour would give about 40.65, so comparing decimals exactly tells the two apart with no tolerance needed. I add a short comment saying that level 3 must get its net price back and not the net divided by VAT once more, so a later reader knows why this value matters. The rest of the test, the quick-update case where the product is neither remembered nor found by symbol, stays as it is.